Several workspace classes in the Syncfusion CAB WinForms workspaces use misleading or inconsistent names. In the splash panel workspace, the helper that applies smart part info to a `SplashPanel` calls that panel `smartPart`, which reads as if it were a generic control. Other workspaces name parameters after their types (`PopupSmartPartInfo`, `SplitContainerAdvSmartPart...`) and contain misspelled or wrong helper names. The naming across these workspaces should be consistent and accurate, so readers are not misled about what each value is. Behaviour must stay exactly the same.

SetSplashPanelProperties takes a SplashPanel and a SplashPanelSmartPartInfo. It merges the info into CabSmartInfoDefault and picks CabSmartInfo depending on m_bNeedApplySmartInfo. It then copies the title, colour, animation, taskbar, timer, speed and slide style onto the panel, and forces ShowAsTopMost to true and SuspendAutoCloseWhenMouseOver to false. The title is kept unchanged when m_bActivatingSmartPart is set. DesktopAlignment falls back to the default when the info's value is null. The parameter is named smartPart, but it is strongly typed as the SplashPanel itself. Elsewhere in this workspace "smart part" means the hosted content, so the name blurs two different things. I will rename it to splashPanel and update every use inside the method, changing nothing else.

The same cleanup applies to the other workspaces. In the popup workspace, parameters named PopupSmartPartInfo have the same name as their type. That is legal in C#, but it makes the cast `(PopupSmartPartInfo)WorkspaceHelper.ApplyNonDefaultSmartPartInfo(...)` confusing to read next to a variable of that name. I will rename those parameters to smartPartInfo. In the split container workspace, the explicit interface members get smartPart and smartPartInfo instead of the long type-derived names. In the docking workspace, SetNextSibiling becomes SetNextSibling. In the task pane workspace, GetOrCreateTabPage becomes GetOrCreateTaskPage, because it returns an XPTaskPage. All of these are private methods or parameter names of explicit interface implementations, so callers are not affected. Other callers of the renamed private methods probably exist only within their own class, and the build will confirm that.

No test should see any difference. The existing tests for the splash panel should still show the panel getting the info's values, the title kept on reactivation, and the fallback to the default alignment. For the popup workspace, colours should still merge across successive shows.